In the bottom menu GUI, the local variable that holds the computed height of the menu bar is named `image_thickness_scale`. That name reads like a scale factor, but the value is a length in pixels: the source image's height or width multiplied by `thicknessScale`. It is then used as the bar's height and as the base for placing the ally, Prev/Next and Beg/End buttons. Anyone reading the layout code may misread it and apply the value twice or treat it as a ratio. Please rename it so it says what it holds. The on-screen layout must not change.

In the bottom menu's GUI drawing, the code computes one value from `backgroundImage`. If `isThicknessScaleBaseOnImage` is true it uses the image's height, and otherwise the image's width, in both cases multiplied by `thicknessScale`. The existing comment says this thickness is in pixels of the source image, so the bar does not scale with screen height. The value is subtracted from `Screen.height` to get `sScreenY`, and it is the height of the background `GUI.Label` rect. It also scales the fractional vertical offsets `allyButtonYpos`, `prevNextButtonYpos` and `begEndButtonYpos`, which place the buttons inside the bar.

The problem is only the name. `image_thickness_scale` puts the word "scale" on something that is already scaled, which is a finished pixel length. Right next to it sits a real scale field, `thicknessScale`, so the two are easy to mix up. I'm renaming the local to `barThickness`. That describes what it is, the bar's thickness, and it makes expressions like `barThickness * prevNextButtonYpos` read naturally as "a fraction of the bar". I considered a longer name that mentions the image. But the width-or-height choice already depends on the flag, so tying the name to the image's height would mislead in the width case. `barThickness` is neutral about that choice.

It is a local, so the rename stays inside this method. I need to catch every use: the declaration, the two branch assignments, `sScreenY`, the label rect, the ally button Y, and the two button-row Y values. There may be more uses in the part of the method between the ally button and the Prev/Next block, and I need to check that section before finishing. I'm leaving the arithmetic, the branch on `isThicknessScaleBaseOnImage` and the other naming styles as they are. This is not the place for a wider naming cleanup.

Nothing should change in behaviour. A quick check is to compare the layout before and after with the flag set both ways. The bar's rect and the Y positions of the ally, Prev/Next and Beg/End buttons should come out identical at the same screen size. If it compiles and no stale reference remains, that is enough.